Comments in the work-order save handler are misleading. One describing how a new order is written sits inside the save-failure branch, where it explains nothing. Another ties the success flag to a zero-row result. Readers should find accurate comments placed next to the code they describe.

In the save handler, the flag `check` starts true and becomes false only in the error branch. That branch shows the "데이터 저장에 실패했습니다" message box. The comment above the flag says it stays true unless SetProc reports 0 rows. That is a narrower claim than I can back from this block. What the code plainly does is clear the flag whenever the failure branch runs. So I reword the comment in terms of SetProc failing, and say the success message follows a written order. I leave the exact failure condition to the code itself. I still need to check what SetProc actually returns before I state anything more specific.

The second comment says a new order gets empty start and end times and status code "100". It also says the list shows statuses as text such as "대기", which the Start and Stop handlers compare against. It currently sits after the error message call, where it reads as if it were about the failure. It belongs where the XPCWORDER row is built, inside the SPC-index check, so I move it there unchanged.

This is comment-only, so behaviour does not change and no new test is needed. I should still confirm that the Start and Stop handlers really compare against the display text, so the moved comment stays true.